The POP test class carries its own private plumbing that other test code already covers. It builds its own UI thread by reflecting into Mono's WinForms internals, pumps events with its own sleep loop, and reaches private members through hand-written reflection. On every construction and disposal it also shells out to `ln` and `rm` to relink DBAPI's "Cache" folder. This duplication can drift from the shared behaviour and makes these tests harder to read. The wanted outcome is that these tests rely on the project's shared UI test helpers and shared folder setup, while still checking exactly what they check today.

Today `PopTests` does two things beyond its tests. In the constructor it creates the program's "cache" folder and moves any existing DBAPI "Cache" folder aside under a random name. It then runs `ln -s` through `Process.Start` so that "Cache" points at "cache". `Dispose` runs `rm` on the link and moves the set-aside folder back. Separately, `OnUiThread` starts an STA thread and creates a `Control` on it. It sets the static `invoke_control` field of `WindowsFormsSynchronizationContext` by reflection, installs a new context, runs the action, and joins for 90 seconds before restoring the field. The scan test polls in a hand-written loop with `Application.DoEvents` and `Thread.Sleep(100)` under a 60-second deadline. The navMenu test and the item-manager test reach private members with raw `BindingFlags` reflection.

The problem is that all of this is local to one class. The test project already has a `Ui` helper with `Run`, `Until`, `Field` and `Call`. Keeping a second copy of the Mono context workaround here means that fixing one copy leaves the other behind. The cache relinking is also done per test instance, with external processes, against a shared folder under the base directory. That is fragile if other test classes touch the same folder. The comment on it says it mirrors what the build makes. So the relinking is probably already taken care of outside this class, by the build or by shared setup. That still needs a look before I drop it, because the poster tests depend on DBAPI and the program writing to one folder.

I'm replacing the private pieces with the shared `Ui` calls rather than moving them into a base class for this file. The helper already exists, and a base class would just be a third place for the same logic. `OnUiThread` becomes `Ui.Run`. The reflective `GetField("navMenu")` becomes `Ui.Field<Control>(main, "navMenu")`. The `GetMethod("GetApiList")` invocations become `Ui.Call(items, "GetApiList")`, wrapped in a small local `Read` function so the three reads stay short. Once the constructor, `Dispose`, `OnUiThread` and the scan, navMenu and item-manager tests no longer need them, the `Run` process helper, the `MainCache`/`DbapiCache`/`aside` fields, and the `System.Reflection` and `System.Threading` usings go away.

The scan loop needs care when it becomes `Ui.Until` with 60 as its limit. The predicate returns false while `lblLabel` has no `BackgroundImage`, matching the old `continue`. Otherwise it tries the download, records the last `WebException` in `last`, and returns whether `served` is set, so the wait ends on the first successful fetch, as before. I'm relying on `Until` to keep pumping messages between tries, since the listener and QR drawing depend on the UI thread's awaits running. `scan.Close()` still runs after the wait whether or not it succeeded, and the assertions after `Run` stay as they are.

Some behaviour now depends on the helper and needs checking. The old 90-second join and the "the UI thread never came back" message now come from whatever `Ui.Run` does on a hang. An exception thrown inside the action should still surface on the test thread rather than being lost on the STA thread. I should confirm `Ui.Run` wraps or rethrows it.

No new test is needed. The existing facts are the check: the template list after deleting the label template file, the theme manager entry in the main menu, the served poster image, and the three `GetApiList` reads around the file's timestamp change. They should pass unchanged, and they should pass when run alongside the DBAPI tests that share the cache folder.